Players who are VIP, or who bought the no-ads purchase on its own or inside the super package, still see interstitial and native ads, and each interstitial is still counted. Paying to remove ads should stop them. Buying the super package should also record the pause-logo flag the way other parts of the game expect.

Today ShowInterstitial in AlneNorAdManager always calls AlneNorSdk.ShowInterstitial and bumps InsShowNum through PlayerPrefsTools. ShowNative always forwards to the SDK. Neither checks the save, so a player with IsVip or HasNoadv set gets ads anyway. I'll add one private static property that ORs SaveDataManager.Instance.IsVip with HasNoadv, and return early from both methods when it is true. Putting the check in the manager is simpler than guarding every caller, and it means no page can forget it. HasNoadv is probably true after a super package purchase too, since the store test expects it right after buying. I should confirm that in BuySuperPackage rather than also checking HasSuperPackageOrNoAdv. When the early return fires, InsShowNum must stay unchanged so the counter reflects only ads that were actually shown.

In the super-package purchase branch I'll also set the "PauseLogo" player pref to 1 next to "SupPackeBuy". Tests should check that InsShowNum is unchanged across a relaunch after no-ads is bought, and that PauseLogo reads 1 after buying the super package.